The controls file that opens mail drafts and builds a Word-style document through the DevExpress rich-edit API no longer compiles against the current libraries. The draft editor calls fail, and so do the lines that set the table and character text colour and the first section's paper size. These break the client build alongside the other compile fixes being made across the solution. The aim is for this file to build again with unchanged behaviour. A draft from a mail import should still open with its attachments loaded, the text should stay black Arial at size 10, and the page should be Letter for formats 1 and 3 and A4 otherwise.

Three kinds of call in this file are wrong. Both branches that open a draft call `mailSidebar.EditMailDraft(draftId.Value, loadAttachments: true)`. One runs after `CreateEmailDraftAttachmentsBasedOnEmailImportId` completes and the other runs directly. The named argument probably doesn't match the parameter as `EditMailDraft` now declares it, so that call doesn't bind. Passing `true` as a plain positional second argument expresses the same intent without depending on the parameter's name. I should still check that the second parameter really is the attachment-loading flag, so the value isn't silently sent somewhere else.

The colour lines cast `System.Windows.Media.Color.FromArgb(255, 0, 0, 0)` to `Color?`. However, `table.Style.ForeColor` and the `CharacterProperties` `ForeColor` take a `System.Drawing.Color?`. WPF's media colour is a different type, and the bare `Color` name is probably ambiguous here anyway. I'll build the value with `System.Drawing.Color.FromArgb` using the same ARGB values and cast it to the fully qualified nullable type, so the text stays opaque black. The font name and size lines are fine as they are.

For the page size, `DevExpress.Xpf.Core.Native.PaperKind` is not the type `Section.Page.PaperKind` accepts. The document API uses `DevExpress.Drawing.Printing.DXPaperKind`, so Letter and A4 come from that enum. The condition itself stays the same: `Format == 1 || Format == 3` gives Letter, anything else gives A4, and only `Sections[0]` changes, with the 100 margins left as they are.

These are compile fixes, so the main check is that the file builds. A useful test would generate the document for a Letter format and an A4 format and confirm the first section's paper kind, margins, and black Arial 10 text. It should also confirm that opening a draft from a mail import still loads the copied attachments.